Several places in the outline row control cast values to int that are already int, such as the text box caret position passed to the undo handler and the row index used to reposition later rows. These casts add noise and suggest a type mismatch that does not exist. The code should read plainly, with no change in undo or layout behaviour.

The delete and key-press handlers pass m_NodeText.SelectionStart through an explicit (int) cast before handing it to UndoEvent. SelectionStart on a text box is already an int, so the cast does nothing. It only makes a reader wonder whether some conversion is happening. The layout code that moves every later sibling under the previous row has the same cast on this.NodeIndex when it seeds its loop counter. The same tidy-up is going on elsewhere, for example for the working-area height and width, so I am removing these casts rather than adding comments or a helper.

Before I drop the NodeIndex cast I need to check its declared type. It is probably int, but if it turns out to be long or unsigned, assigning it to the int loop variable would stop compiling. I should also check that UndoEvent's first parameter is int, so nothing goes through a different overload. Nothing at runtime should change. Any test should confirm that undo records still carry the same caret position and that rows after an edited row still land directly under it.